Replaying a campaign level can lower the saved star rating. A saved 3 is protected, but a saved 2 is overwritten with 1 whenever a later win earns only one star, so players lose progress they already earned. A saved 2 should survive a weaker replay, and this should hold across the campaign levels. Separately, the leave-game button's arrow image, shown when hovering and leaving, should sit at 180 and 90 degrees about z.

In Campaign_Level3, the win branch checks whether PlayerPrefs "Campaign_Level3" is already 3, and if it is not, it writes 3, 2 or 1 from this run. Only 3 is protected, so a saved 2 becomes 1 after a weaker win. The simplest fix is to leave the 3/2 branches as they are and make the final fallback write 1 only when the stored value is not 2. I considered a general rule like storing max(stored, result), but a guarded else-if keeps the same structure and the same behaviour for 0, 1 and 3. Levels 1, 6, 8, 11 and 12 need the same guard. The other levels probably do too and still need a look. The comment above the check must say that 2 is not lowered to 1.

MainMenuOver and MainMenuOut set localRotation with new Quaternion(0,0,180,0) and (0,0,90,0). Those arguments are raw x,y,z,w components, not degrees, so the 90 case does not give the intended quarter turn. Quaternion.Euler(0,0,180) and (0,0,90) state the angle directly. I'll drop the stale comment about raw values.

A test should cover several cases. With 2 stored, a one-star win keeps 2. With 1 or nothing stored, a one-star win stores 1. With 1 stored, a two-star win stores 2. With 3 stored, nothing changes. Hovering should turn the image 180 degrees about z, and leaving should turn it 90 degrees.